Checking a beer-tap mark against Chestny Znak only gives us the code, the unit count and the expiry date. The server's check answer also says whether the code was found, is valid, verified, sold, utilised, blocked or in the grey zone, and carries an error code. We need all of these so tap marks can be judged on their real status, and the message shown when a mark is rejected must stay the same.

Today the marking-code result type `Code` sits in the device-manager namespace and has only `Cis`, `InnerUnitCount` and `ExpireDate`, so every status flag in the check response is dropped. I'm moving it next to the rest of the Chestny Znak API code and giving it explicit `JsonProperty` names for each field, so the mapping matches the response word for word. This form imports both `LormeVan.DeviceManager` and `LormeVan.BusinesLogic.API.ChestnyZnak`, plus several other namespaces. A plain `Code` here could end up pointing at the wrong type, so I'm adding a using alias that binds it to the API type. That beats fully qualifying every use in the form. Other files that used the old type will need their usings checked.

While I'm in the mark check, `BeerTap.IsCheckMark` should always set the error text it returns instead of relying on whatever the caller passed in, so its message parameter becomes `out`. The three call sites in this form pass `out errorMessage` or `out errorMassage`. The misspelt local name is unclear, but I'm leaving it alone. The existing `= null` initialisers are now redundant but harmless. A test should check that a rejected mark still puts the error text into `lblMessage` with the tomato background. It should also cover the first call site, where `IsRepeatValue` still suppresses the error. Finally, a sample check response should deserialise with every flag set.